Choosing a county that has no school districts crashes the form, because the code always selects the first item in the school district list, even when that list is empty. The form should simply leave the list blank. Separately, when an exception is caught and logged in the later routine, the routine's error flag should also report the failure.

The routine that fills cboSchoolDist adds one upper-cased sch_name per row of CountyTable and then sets SelectedIndex to 0 unconditionally. The existing comment already admits this throws when the county has no districts, since index 0 does not exist. I'll set SelectedIndex only when Items.Count is greater than zero and rewrite the comment to say that nothing is selected otherwise. I'm not going to wrap the assignment in a try/catch: checking the count states the intent directly and keeps real failures visible. Code that reads cboSchoolDist.SelectedIndex or SelectedItem afterwards probably needs a look, because -1 or null is now possible.

In the later catch block, the exception goes to BraneNo.JALVOTIXStoreException, but blnErrFlag is never set, so the caller can't tell that anything failed. Setting blnErrFlag = true in that catch fixes this. Tests should cover a county with zero districts (nothing selected, no exception), a county with districts (first one selected), and a forced exception in that block (blnErrFlag ends up true).